For defeat quests with a challenge level, the quest name shows the plural "s" after the tag, as in "Defeat 10 Wasp [ChLv.1]s". The "s" should go on the enemy name, giving "Defeat 10 Wasps [ChLv.1]", so quest titles read correctly.

For a "Defeat" quest, the title-building code in GameScript starts with "Defeat " plus numberOf plus GetEnemyName(thingID). If challengeLevel > 0 it then appends " [ChLv.N]". Only after that does it add the plural "s", and it skips the "s" for thingIDs 6, 11, 16, 19, 24, 28 and 37. Because the suffix goes on before the "s", the "s" lands after the closing bracket. Quests with challenge level 0 come out right, which is probably why this went unnoticed.

The fix is to order the appends correctly: add the plural "s" first, then the challenge tag. I considered building the string in a different way, but swapping the two blocks is enough. The existing exclusion list and the other quest types stay as they are.

The test should set up a defeat quest with challengeLevel 1 against an enemy that takes the plural. It should then assert that the quest text reads "Defeat 10 Wasps [ChLv.1]".